The audio settings view crashes when the selected folder has fewer than two playable audio files, or when no folder is selected. Listing the first two files should show as many as exist, even none, instead of throwing. It should also keep the previously built list when no folder is set.

Right now the Files getter builds a new empty SortableObservableCollection on every read, before checking Folder. When a folder is set it fills that collection with children that are WELVINIAAudioFile entries whose path exists on disk. When Folder is null it returns the fresh empty collection, so any earlier contents are lost. The listAudioFiles getter then reads Files[0] and Files[1] directly, which throws an out-of-range exception whenever fewer than two files qualify. That covers an empty folder, a folder with one file, files that were deleted from disk, or a null Folder.

I'll create the new collection only inside the Folder branch. When there is no folder, I'll reuse the existing files and create an empty one only if files is still null. For the pair list I'll add each item from Files.Take(2) rather than checking Count by hand. Take likely needs System.Linq to be imported; I still need to confirm it is. Tests should cover zero, one, two and three qualifying files, expecting 0, 1, 2 and 2 entries. They should also check that a null Folder returns an empty list without throwing.